The interop wrappers for the Effects wait routine name their locals in ways that hide what they hold. The exception slot passed by reference to the native invoke is called intPtr in one place, the boxed return value is ptr or intPtr2, the argument array is ptr, and computed field addresses are num. Readers keep having to trace each call to learn which pointer is the exception, which is the result and which is an address. The wanted outcome is consistent, self-describing local names across these wrappers, matching the naming used in the sibling wrapper classes. Behaviour must stay exactly the same.

Every wrapper in this nested enumerator class follows the same pattern. It checks that the object is non-null with Il2CppObjectBaseToPtrNotNull, zeroes an IntPtr, passes that IntPtr by ref to il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The getters that return values keep the invoke result in a second local. MoveNext unboxes it to a bool, and the two Current getters wrap it in Il2CppSystem.Object unless it is IntPtr.Zero. The field accessors for __1__state, __2__current, duration and _t_5__2 add il2cpp_field_get_offset to the object pointer and then read or write through that address.

The trouble is the names. The same identifier, ptr, means a boxed result in MoveNext and an argument buffer in the _Wait_d__2 constructor. Inside the accessors, ptr is the object pointer. The field address is called num, which looks like a count. Even the comments already talk about "the exception slot", and that label is the actual name I want to use. The other wrappers in this series are being moved to exc for the exception out-parameter, result for the invoke return, args for the stackalloc argument array, and fieldPointer for computed field addresses. This file should use the same words so that all the files read the same.

I'm keeping the change to renaming only. I could fold the redundant intPtr3 copy in the Current getters into result, or drop the leading IL2CPP.Il2CppObjectBaseToPtrNotNull calls that throw away their return value. But this change is meant to alter nothing at runtime, so I leave both as they are. The null-check call still runs first, and intPtr3 is still assigned from result and passed to the constructor. The same applies to the intPtr2 local in the __2__current getter, which holds the pointer read from the field rather than an invoke result. I leave it alone too. The object pointer local stays ptr in every accessor, because it is not ambiguous there.

Every rename has to stay local. Each exc declaration sits in its own method scope. In the constructor, args replaces ptr both in the stackalloc and in the (void**) cast, and &__1__state is still stored in slot 0. In the Current getters, the zero comparison and the intPtr3 assignment must both point at result, so nothing refers to a name that no longer exists. The comments around these lines describe behaviour rather than variable names, so they can stay as they are. In the sibling files, two comments did quote the old names and had to be updated, and I'll check for anything like that here.

There are a few edge cases. The unsafe pointer arithmetic in the __2__current getter uses a byte* cast, while the other accessors add to IntPtr directly. I keep both forms and only rename the target. The exception slot must still be zero-initialised with default(IntPtr) before the invoke, and the unbox in MoveNext must still come after RaiseExceptionIfNecessary. Renaming keeps that order intact.

For verification, the project should compile without new warnings, and the compiled IL of these methods should be unchanged apart from local names. A behavioural test through the wrappers should still check that MoveNext returns the native bool and that both Current getters return null for a zero pointer. It should also check that a native exception surfaces as a managed one, and that reading and writing duration, _t_5__2 and __1__state round-trips the value.